The component's focus, unfocus and select handlers still use the old Vdb integer keys LAUNCHER_FOCUSED and DEBUG_MODE, and they reach the singleton helper by the bare name Util.Singleton. Elsewhere in the Components namespace, Vdb, ConfigAdapter and VoiceMenuType keys are being moved to new PascalCase names, and singletons are reached through Common.Util. This file needs to follow so that it builds against the renamed keys. Focusing a component must still record that focus moved. The debug toast popups must still appear when GUI logging is on. Observer and KPI notifications must behave as they do now.

In OnFocused the handler writes 1 to Vdb under LAUNCHER_FOCUSED. When DEBUG_MODE reads as 1, it shows two toast debug popups with the component ID, the memory figure and the element's UIJson. After that it tells ComponentObserver and KPILogger about the focus. OnUnfocused also reaches ComponentObserver, and the select path reaches both ComponentObserver and KPILogger. Every one of these calls goes through Util.Singleton. Related files are dropping the old upper-case Vdb key names for descriptive ones, for example ChangeAppLayer and TryMakeYourSmartHub. The Bixby code also calls Singleton through Common.Util. If this file keeps the old names, it probably stops compiling once the Vdb enum changes.

The key mapping is the part that needs care. I read LAUNCHER_FOCUSED as the focus-move flag and map it to FocusMove. I read DEBUG_MODE as the switch for the GUI debug toasts and map it to GuiLog. Those two are my best guesses, so I need to check them against the new Vdb.IntegerKey definition and against the code that reads FocusMove, to make sure the meaning stays the same. The "== 1" check and the written value of 1 stay as they are.

For the singleton calls I use the fully qualified Common.Util.Singleton rather than adding a using directive. I don't want a bare Util to clash with another Util in the Tizen.Tv.App.FirstScreen namespaces. This is a mechanical change, not a change in behaviour: ComponentObserver.SetFocused, SetUnfocused and SetSelected, KPILogger.SetCurFocusedComp and SetHideReason("click", this) keep the same arguments and order. The rest of this file, and any other callers of the old key names, still need a search so that nothing refers to LAUNCHER_FOCUSED or DEBUG_MODE afterwards. A test should check that focusing a component sets FocusMove to 1. It should check that the toasts appear only when GuiLog is 1. It should check that the observer receives the parent ID on focus, unfocus and select.